Across the SDK, several files spell out full namespaces inline, such as System.Globalization.CultureInfo in the date-time control's text formatting. This clutters the code and breaks the project's usual style. The goal is shorter, consistent type names with no change in behaviour.

The control's text box is filled in two places. One formats SelectedDateTime.Value and the other formats a dateTime built from InternalDate plus InternalHour, InternalMinute and InternalSecond. Both call ToString with DateTimeFormat and System.Globalization.CultureInfo.CurrentCulture, written out in full. Both sit inside try/catch blocks, so a format pattern the formatter rejects still leaves the box usable. I'm shortening both references to CultureInfo.CurrentCulture. This is the same cleanup being done for List, Path and CancellationToken in the other SDK files. I'm not adding an alias, because a plain using directive matches how those files handle it.

The file needs a using System.Globalization directive at the top. I still need to check whether one exists already or has to be added. I also want to confirm that nothing in JalvoTra.SDK.Controls or its other imports declares its own CultureInfo that would shadow the framework type. The formatting itself doesn't change: same pattern, same current culture, same catch fallback. So the check is that the project compiles and the text box shows the same strings under a non-invariant culture.